The event preview screen counts down to the teaser's end, but once the event itself starts, its countdown shows the running event's timer and it stays open too long. It should keep tracking the teaser timer it was opened with and close when that timer finishes.

UpdateTimer currently reads m_currentEventStateSetup.m_EventTimer every tick, checks IsFinished against the player's inventory, and calls RemoveUiState on the UIRoot when it is done. The EventStateSetup is shared, and its m_EventTimer is probably swapped for the running event's timer when the event starts. After that the preview measures the event's duration, not the teaser's, so the label shows the wrong countdown and the screen stays up when it should close.

I'll capture the timer once, in SetEventStateSetup, into a field, and have UpdateTimer read that field. I'm not changing how the setup object is updated elsewhere, because other systems probably depend on it showing the live event timer. This fix stays local to the screen. UpdateTimer now depends on SetEventStateSetup having been called first, and it already relied on that for m_currentEventStateSetup. A test should open the preview, replace the setup's m_EventTimer, and check that the screen still closes when the original teaser timer finishes.